RoleList derives from a base class named `k` and calls opaque members `k.bv` and `role.cf`. That makes the role-parsing and privilege-check code hard to read and to maintain. The base type and these calls should have names that say what they do, with behaviour unchanged.

RoleList inherits from a type called `k`. ReadRoles reads the role name through the static `k.bv(reader)`. HasPrivilege asks `role.cf(privilege)` whether a role holds a privilege. The comments already say what these calls do: the name is a 2-byte byte length followed by UTF-8 bytes, matching what Serialize writes, and the check tests a privilege byte. The code itself gives no hint. I am renaming the base type to RoleListBase, the reader helper to ReadUtf8String, and the Role method to HasPrivilege. I am doing this instead of wrapping the old names in local helpers, because wrappers would leave the unclear names in place for every other caller.

The renames must be made where these members are declared, and every other caller needs updating. That probably includes other subclasses of the old base and other users of Role. A test should pin down that a serialized role list reads back unchanged: same name, same privilege count up to 255, same privilege bytes. It should also check that HasPrivilege still returns false when Roles is null or the role name is unknown.